The recruit tab's two main flows have no test coverage: hiring ten at once, and dismissing a ninja. The ten-hire result panel also seems to fail to find its portrait script, so the result may not show correctly. The server's hire parameters now send a base price and a discount rate in place of a single price, and the test data should match. I want the ten-hire to show its price and result, then add the hires to the bag and update the coin balance. Dismissal should need confirmation and must refuse a ninja who wears equipment.

The forming tests already open the tab pages against a fake server and check what the UI shows and what reaches the server log. The recruit page has no such tests yet. That page is where players spend coin and where they can lose ninjas for good, so it needs them most. The shared fixture still describes each hire option with a single price field. The server now sends a base price plus a discount rate, so I am changing both entries to use those fields, with a rate of 1. With a rate of 1 the price shown should probably equal the base price. That lets the test expect "30" on the ten-hire button without depending on how the discount is applied.

In the page's avatar setup, the portrait scripts are fetched by casting the avatar's AvatarConverScript straight to NvCardProtrait or NvCardPetProtrait. That script is probably not the portrait component itself but something that carries it. If so, the cast gives null and the gacha result has no portrait to fill. Calling GetComponent on it for each portrait type is the smallest fix, and it leaves the caching on mCardProtrait and mCardPetProtrait as it is. A ten-hire test that reaches the result panel should run through this path. That exercise is the main reason to write the test now.

For the ten-hire test I open the recruit tab and wait for the search button whose Consec_num is 10. I check that its label reads "[000000]30/10次" and then click it. The fake getRandomNinjaEx reply returns two ninjas, one pet, an item reward and a new owner coin value. The test should pin several things. The request carries type 1 and count 10. The result lists the pet first and then the ninjas by rank, giving Crow, Hi, Tsuchi. The reward label reads "Medicine+2". After OK the bag holds six ninjas: the four from the fixture and the two hired. The coin label reads "[FFFFFF]20". The pet does not count toward the bag, and the test should make that explicit rather than just count everything that was returned.

The dismissal test covers the risky case. Mizu is the fixture ninja who wears equipment. Selecting her and pressing dismiss should bring up a message box that mentions equipment. Pressing OK there should only close it and fire no one. Then I select Kaze and press dismiss. The confirmation should name Kaze, and the log must not contain a fire request yet. That is the guard against firing before the player agrees. Only after OK should the slot empty and the log show id 500011.

I also want to check the data, not just the UI. I am adding a small helper that gets the forming proxy through GetProxy(24) from the current player, and I will assert that AllCharas no longer holds 500011. Another small helper finds the NvMessageBox. Between the two dismiss attempts, the test waits for the first box to be gone so that the second lookup cannot pick up the stale box.

Two edge cases need care. The first box must really close after OK, or the second assertion would read old text. The equipment refusal must happen on the client before any request is sent. I will keep the slot indexes matched to the fixture order: slot 3 for Mizu and slot 2 for Kaze.